The old-log lookups return files in whatever order the file system lists them. That order can differ between platforms and folders. As a result, a viewer's volume links ("1, 2, 3, …") and its list of dated logs can show up shuffled. Both overloads of GetOldLogFiles should return their files in a stable name order, so rolled volumes and dates appear in sequence everywhere.

Today both GetOldLogFiles overloads hand back Directory.GetFiles directly. GetFiles makes no promise about ordering, so the result depends on the file system. The dated overload matches that day's log name plus rolled copies like "App.LOG.1". The other overload searches "*.LOG" in the base folder and, with DateSpawn Directory, in all its dated subfolders. Callers probably build the volume links and the date list from these arrays. Unsorted input therefore gives unsorted UI. I'll sort the array in place with Array.Sort using StringComparer.OrdinalIgnoreCase before returning it, inside the existing try so errors still give an empty array. Ordinal is culture-independent, and ignoring case fits the "LOG" extension on case-insensitive systems. Sorting here, rather than in each caller, fixes every consumer at once.

One caveat: a name sort is not a numeric sort. "App.LOG.10" would come before "App.LOG.2". Dates in yyyy-MM-dd form sort correctly, though. I'll update the doc comments to say "in name order". Tests should drop any OrderBy they use and assert the exact sequence. They should cover several volumes, and several dated folders spanning years, in the date combo box.